The degree-day page breaks against the current benchmark list on the active file. It reads each selected benchmark's name through a member that the list no longer reliably offers, and the project should build cleanly under stricter compile settings. For each of up to five benchmarks in use, the page must still put the quoted benchmark name in the group heading and the tab title, and use that name to look up its figures. Without this, the page cannot show the benchmark information users rely on to check degree-day adjusted energy.

The degree-day page fills up to five tabs, one per benchmark. Each block is guarded by `ActiveFile.Benchmark_count >= n`. The matching name is read as `ActiveFile.Benchmarks.Item(k)`, with k running from 0 to 4. That name goes into the group box heading wrapped in single quotes, becomes the tab title, and is passed to `Find_Benchmarks`. The resulting values feed `Find_DD` and the formatted text boxes. Only the way the name is read is a problem. The layout and the value handling are fine as they are.

The trouble is the explicit `.Item` call. The wider work tightens how the project compiles: bare calls such as `Left` are qualified, loop variables get explicit types, and nullable dates are unwrapped with `.Value`. Under that tightening, `.Item` on `Benchmarks` only resolves if the underlying type really exposes a member by that name. A plain array has no `.Item`. Probably the property is, or is becoming, something that is indexed directly. Writing `Benchmarks(k)` is the form VB accepts for an array, a generic list or a default indexed property alike. It keeps this page independent of the exact container type.

The code suggests some alternatives. I could convert to a list at each call site, or add an `Item` helper on the file class. Both add indirection only to keep an old spelling alive. I could also cache the five names in locals first, but that changes nothing important. The direct index is the smallest edit, reads the same, and leaves the zero-based positions exactly as they are now. I am not touching the `TabControl1.TabPages.Item(i)` calls elsewhere. That is a real collection with an `Item` member, and it is a different case.

Indexing is zero-based and each access sits behind a `Benchmark_count` check, so a file with three benchmarks only reads positions 0 to 2. This still relies on `Benchmark_count` never being larger than the number of names actually stored. If the two ever disagree, the direct index fails just as `.Item` would have. I keep the guards as they are and do not try to paper over such a mismatch here. If `Benchmarks` were ever a 1-based VB `Collection`, position 0 would already be wrong. The existing code already uses 0 as the first benchmark, so keeping the zero-based indexes matches current behaviour.

Other places that read benchmark names with `.Item` probably need the same treatment so the whole project compiles under the same settings. Each of them still needs a look. The page also relies on `Find_Benchmarks` returning an array whose positions 1, 2, 9 and 10 are the typical and good-practice energies and figures. That is unchanged, but a test should cover it.

A test should use the shared test environment: make a new DEC file, choose two or three benchmarks, and load this page. It should check that each used tab's title equals the benchmark name. It should check that the group box heading is the name in single quotes followed by " Benchmark Information". It should check that the typical and good-practice boxes show the figures for that same benchmark with the " (kWh/m²)" suffix. A case with the maximum of five benchmarks would pin down that the last index is read correctly. A case with one benchmark would confirm that the later blocks are skipped.